The device response state enum has processor-specific members, one of them misspelled (SomeProcessingorsResponded), that repeat general response states. They should go away so every caller uses the general states. The Remote IHA Tool opener must behave exactly as before: a full response opens the dialog, and a partial, missing or timed-out response shows the unresponsive error.

Today the opener pings the processors and switches on ProcessorResponseStateEnum. SomeProcessingorsResponded, None, SomeOrAllProcessorOffline and SomeOrAllProcessorCommunicationModeOffline all show the processorsUnresponsiveErrorMessage error. AllProcessorsOnline selects the first activated shade if none is selected, and otherwise pings the existing selection again. Once AllProcessorsOnline, SomeOrAllProcessorOffline and SomeProcessingorsResponded leave the enum, this switch no longer compiles. I map them by meaning to ResponseReceived, ResponseTimedOut and PartialResponse. None and SomeOrAllProcessorCommunicationModeOffline stay as they are, so the error and success paths keep the same shape.

Keeping the old names as obsolete aliases of the new values would be less work. But the misspelling would survive and each state would have two names, so I replace the case labels outright. The code that builds pingResult probably has to set the new members now, and I still need to check it. If it still produced a value this switch no longer handles, the dialog would never open. I also need to look for anything that stores or compares the numbers 54, 99 or 100. A test should pin down that ResponseReceived opens the dialog, and that PartialResponse, ResponseTimedOut and None each show the error.